Several call sites of the face method `FindVertexSector` pass the seam-lookup flag by naming its parameter, `findOnSeamIfapplicable`. That ties these callers to the exact spelling of a parameter whose name is unclear and inconsistently cased. As signatures in this area are tidied, these calls can stop compiling or fall out of step with the method. The calls should keep their current behaviour, including exactly where the seam lookup is on or off. They should just no longer depend on what that parameter is called.

Right now every `FindVertexSector` call in this file names the boolean parameter: `findOnSeamIfapplicable: true` or `findOnSeamIfapplicable: false`. The argument sits in its natural position, after the tolerance and before the two `out` arguments. The name only serves as a label. But the compiler still checks it against the declaration, so the call sites are coupled to the parameter's spelling, and that spelling ("Ifapplicable") is an odd, inconsistently cased name. Signatures in this area are being cleaned up. `MakeRailEdgeuse`, for example, is getting default values for its trailing parameters. So the parameter list of `FindVertexSector` is probably changing too, and any rename there would break these calls.

The simplest robust fix is to pass the flag positionally. It is the seventh argument everywhere: vertex, the two curves, the start parameter, the orientation, the tolerance, then the flag, then `out` found vertexuse and `out` possible-problem. Because the named arguments already sit in the right position, dropping the label changes nothing about which argument binds where. I could instead update the label to whatever the parameter ends up being called. That keeps the readability but leaves the same coupling, which is what I want to remove. Reordering or adding a default is not an option either, since the flag comes before `out` parameters, which cannot be defaulted.

The values must be carried over exactly, because they differ by site. The vertex-classification path near the start of the file passes true. The two places that locate the sectors for the curve's start and end vertex on `pCurrFace`, using `m_dTolerance`, also pass true. The pair of calls on `iwFace2`, and the fallback loop over `iwFace3` that tries a face shared by both vertices, pass false. Swapping any of these would quietly change how seam faces are handled. I'll check each one by hand rather than rely on a search-and-replace pattern.

Beyond this file, I still need to search the rest of the project for other calls that use the named form. Any left behind would fail to build if the parameter is renamed. I'd also like to confirm that no `FindVertexSector` overload has a bool in a neighbouring slot that a positional call could resolve to by mistake.

For tests, the point is that behaviour does not move. Boolean operations that hit vertices on seam edges should produce the same vertexuse classifications as before. I'd cover the case where the sector is only found through the shared-face fallback, the case where the start or end sector comes back null, and the case where `bPossibleProblem` is set. Each should give identical results before and after.